Logging reports success even when writing to the log file fails, because every exception is silently swallowed. Worse, if a failure happens during log rotation (for example, when two rotations on the same day produce the same file name), the logger is left with no open log file. Later calls then quietly fail too. Logging should return false whenever the write fails, and a failed rotation should leave the logger still able to write.

Right now `Logging` holds `fileLock` and writes inside a try with an empty `catch`. When the file size reaches `maximumFileSize`, it calls `destroyStream()`, moves the NEWP file aside, then calls `createStream()`. The comment already warns that the rotation timestamp uses "hh", a 12-hour clock. Two rotations twelve hours apart on the same day therefore get the same name and the move throws. The empty catch swallows that, `createStream()` never runs, and the method still returns true. Every later call then probably fails against a missing stream, and nothing signals it.

I'll make the catch return false and update the doc comment to say so. To recover, I'll set a local `rotating` flag just before `destroyStream()`. In the catch, if the flag is set and `writer` is null, I'll try `createStream()` once more, wrapped in its own try/catch, so that a second failure doesn't escape `Logging`. I check `writer == null` so an exception thrown after `createStream()` has already succeeded doesn't open the stream twice. I'm leaving the "hh" naming bug for separate work.

A test should force a failing move during rotation and check two things: the call returns false, and the next `Logging` call writes successfully.